The mask code turns a file mask into a regular expression through a helper called only `b`, which says nothing about its job. Give it a descriptive name so the TMask constructor reads clearly, without changing how masks match.

Today the TMask constructor builds its case-insensitive Regex from `Unit.b(MaskValue)`. An invalid pattern makes the Regex constructor throw ArgumentException, so no TMask is created. The name `b` is unclear, and it hides that this is the mask-to-pattern conversion. This fits a wider cleanup where other opaque names are getting meaningful ones. I rename the helper to MaskToRegex rather than add a wrapper alongside `b`, so there is only one name to keep track of.

The call keeps RegexOptions.IgnoreCase and the same argument, so behaviour should not change. The helper's definition in the mask Unit class must be renamed too, and any other callers of `b` still need a look. A test should pin down that wildcard masks still match case-insensitively and that an invalid mask still throws ArgumentException from the constructor.